The anchor-name lookups break on ordinary data. When a standard, material or set name contains an apostrophe, the generated row filter is malformed and the lookup fails. When the machine's culture uses a comma as its decimal separator, a fractional diameter is written into the filter in a form the filter parser cannot read. Separately, saving anchor names hides every error, so a failed or half-done save looks like a success. Filters should match the intended rows in any culture and for any text value, and save failures should reach the caller.

Right now `GetAnchorsNameFilterCriteria` and `CreateSearchParameters4AnchorsName` put the standard, material and set name straight between single quotes. The diameter goes in through plain interpolation, which uses the current culture. A value like O'Neil ends the quoted literal early, so the filter expression is malformed. On a German or French system, 12.5 comes out as "12,5", which the filter parser does not accept as a number. The save routine that opens a connection and selects from AnchorsName wraps its work in a try with an empty catch of System.Exception. Any failure disappears, and the comment above it says so openly.

For the string values, I want the apostrophe doubled, because that is how the filter syntax escapes a quote. `EscapeFilterValue` does that, and it is probably already defined in this class. I need to confirm it exists and that it only doubles apostrophes. For the diameter, I format with `CultureInfo.InvariantCulture` so the decimal point is always a period. Both builders need the same treatment, or they will disagree with each other. I am keeping the -1 sentinel rule and the empty-string checks exactly as they are, and I am updating the summary so it describes the escaping. For the save, the smallest honest fix is to rethrow with a bare `throw;`, which keeps the stack trace. The comment needs to change to match. Callers that used to get silence now get exceptions, so their handling still needs a look.

Tests should cover three things. First, a standard, material or set name containing an apostrophe produces a filter that parses and matches the right row. Second, a fractional diameter under a comma-decimal culture produces "12.5" in both builders. Third, a forced failure during the save surfaces as an exception instead of returning normally.